Exchange registers, meaning the files passed between the ПФР, ФСС, СЗВ, ИИФ and ЕДВ sides, have no document type of their own. The program therefore cannot store them, label them or tell them apart from ordinary forms. Each of the eight register kinds should get its own document type with a readable Russian name, so registers can be recorded and shown like other documents.

The enum in the Repository.Enums namespace currently ends at NoticeTerminationResponse, and its members carry no explicit numbers. Any existing value may already be stored or compared by number, so I add the new entries after that last member instead of grouping them anywhere else. That leaves every current value unchanged. The registers are identified by a DOC_TYPE code from 1 to 8. I keep them together in that order and add a short comment with the code range, so the order of the entries in the enum matches the order of the codes. Each entry gets a StringValue such as "Реестр ПФР для ФСС", and the UI and the lookup by text both read that name.

Other code probably uses this enum, for example the form-to-document-type mapping, which switches over the form type and is noted to throw for a form type it does not handle. Those switches still need a look so the registers are routed correctly. A test should check three things: every new member's text reads back to the same member, no two members share a text, and the members that already exist keep their numeric values.